The settings dialog's code is hard to read because of two names that say nothing about their purpose. One is the helper that updates the unattended-password buttons: the caption of the set/change button and whether the "turn off" button is visible. The other is the local rectangle used to paint the verified-company panel. Anyone maintaining the dialog has to read the bodies to learn what each one is for. Give both names that state their role, and keep the dialog's behaviour and appearance exactly as they are now.

The dialog has a small helper, `Refresh2`, that sets `bPw.Text` to "Parolayı değiştir" or "Parola belirle" depending on `cfg.UnattendedEnabled`. It also shows or hides `bPwOff` on the same flag and calls `Invalidate()`. It runs from three places: the `bPwOff.Click` handler after `cfg.SetUnattended(null)`, the end of the constructor next to `SyncFirmUi()`, and the end of the password-setting path. A comment there notes that this path also runs after a failed save, so the buttons reflect the stored state. The name `Refresh2` reads like a numbered overload of `Refresh`, which a `Form` already has. It says nothing about the password controls, and the constructor line `Refresh2(); SyncFirmUi();` pairs two helpers whose names don't match.

I'll rename it `SyncPwUi`. That matches the existing `SyncFirmUi` convention, so the constructor reads as two parallel sync calls, one per section. I considered folding the body into `SyncFirmUi` or inlining it at each call site. Inlining would repeat the button text and visibility logic three times. Merging would make the firm sync touch password controls it has no business with. A plain rename keeps the behaviour byte-for-byte the same and removes the confusion with `Control.Refresh`.

In `OnPaint`, the `firmLocked` branch builds a `RectangleF` named `buz` at 28, 304, sized `w - 132` by 46. Every fill, stroke, icon and text call inside that branch is positioned from it. The meaning of `buz` is unclear, and it hides what is plainly the company card's bounds. I'll rename it `firmBox` and change every reference in that block together. The coordinates, offsets, colours and fonts stay identical, so the panel draws in the same place. The `else if` branch that draws `firmMsg` at y 354 does not use this variable and stays as it is.

The edge cases here are about completeness. Every call site of `Refresh2` has to move to the new name, or the build breaks. Other files also change in this effort, so before I finish I'll search the project for any other use of `Refresh2` on this form. It is private, so there probably are none. I also need to check that the new name doesn't collide with an existing member. `buz` is a local, so its rename is confined to the `if (firmLocked)` block.

No runtime behaviour changes, so the main check is that the project compiles and the dialog looks the same. A manual or UI-level test should confirm three things. With a password set, the button reads "Parolayı değiştir" and the off button is visible. After clicking the off button, the caption returns to "Parola belirle" and the off button hides. With a locked firm, the green panel still shows the firm name and the formatted code in the same spot.